The ping connection test in the discount parking client leaves the status bar without a failure message when sending the ping throws an exception, for example on a bad address or no network. The user should see the failure text in that case too. The Ping object should also be released after each test.

Right now the test creates a Ping, sends to _Config.ParkIP, and sets toolStripStatusLabel_Status to a success or failure message depending on reply.Status. If Send throws, which can happen for a malformed or unresolvable ParkIP, the catch only writes the exception to the console. The label then keeps whatever it showed before, so the user gets no feedback. The Ping is also never disposed.

I'll put the Ping in a using block so it is released on both paths. In the catch I'll set the same failure text the non-success branch uses, so an exception and a failed reply look the same to the user. I'm keeping that text exactly as it is, even though it names "OSC 연계 서버" while the success text names the remote discount server. The finally block stays as is. A test should check that an invalid ParkIP leaves the failure message on the label instead of stale text.